In ManagerBlock, the else branch that eases the ground back toward its resting offset uses a local named initGroundPos2. The "2" suffix suggests a second copy that does not exist and makes the code harder to read. The local should get a clear name, with behaviour unchanged.

In this else branch I copy _initGroundPos into a local and shift its x by Global.moveWay times Global._blockInterval. Then I lerp _groundMoveTransform.localPosition toward it at Global._deltaTime * 2f. The mountain and sky uvRects are scrolled from the resulting x, at 0.0007f and 0.0002f. The local is called initGroundPos2, but nothing named initGroundPos appears in this branch, so the suffix only adds noise. Renaming it to initGroundPos matches the field it copies.

Before renaming I need to confirm that no other local called initGroundPos is declared in the same method, for example in the matching if branch. A clash in an enclosing or overlapping scope would stop the code compiling, while sibling branch blocks are fine. The change is purely a rename, so the lerp target, the rate and the uv offsets stay the same. No test needs to change. A quick visual check that the ground and parallax still slide as before is enough.